The interaction-state refresh in PlanetCuriosityItem is hard to read. Its local variables have placeholder names: the actor cast to a ColonizedStarSystem is called colonizedStarSystem2, and the queued check is stored in a bare flag. Anyone reviewing the colony and outpost branches has to keep working out what these stand for. I want the locals named after what they hold, with no change at all to how the item enables, locks, builds its tooltip or shows its construction cost. The same cleanup is happening elsewhere in the codebase, for example in the rebellion suppression cost check.

The method first clears the tooltip and disables the item. It then casts this.Actor to ColonizedStarSystem and stores the result in colonizedStarSystem2. For a Colony it clears failureInfos and calls Curiosity.CanBeSearched with the system's Empire. If that fails, it shows the lock and formats the failure tooltip. If it passes, it checks IsCuriosityQueued and keeps the result in a local named flag. When that is true, the tooltip reports ConstructionAlreadyQueued and the item stays disabled. It also fills GuiCuriosity.ConstructionCost from the best expedition definition's final cost string for the system, or sets it to empty when there is no definition. For an Outpost it runs CanBeSearched only to fill failureInfos for the lock and tooltip, and the item always stays disabled.

Nothing here is broken. The trouble is that the names do not describe anything. The "2" suffix suggests a first colonizedStarSystem somewhere that the reader has to go looking for. flag hides the fact that the condition is "already queued." I am renaming colonizedStarSystem2 to actorSystem because it is the Actor viewed as a system. I am renaming flag to isQueued. I could inline the IsCuriosityQueued call into the if and drop the local altogether. I am keeping the local instead, so that the shape of the code stays as it is and the rename stays a pure rename.

The rename has to reach every use. That covers the State comparisons against Colony and Outpost, both CanBeSearched calls, the IsCuriosityQueued argument, and the GetFinalCostsString argument. If any use is missed, the file will not compile, so the compiler catches mistakes. I need to check that neither actorSystem nor isQueued already exists in the surrounding scope, because C# would reject a duplicate local. Parts of the method before and after these branches probably also deserve a look for similar leftover names. The comments are already accurate, so they stay as they are. The rebellion manpower check is getting the same treatment, with num becoming cost and propertyValue becoming manpowerStock, and its comparison stays the same.

Because behaviour must not change, tests should cover the cases that exist now. A null or non-system actor should leave the item disabled with an empty tooltip. A colony that fails CanBeSearched should show the lock and the failure tooltip. A colony with the curiosity already queued should give the ConstructionAlreadyQueued tooltip and stay disabled. A colony with and without an expedition definition should set the cost string or clear it. An outpost should always stay disabled and show the lock tooltip.